On Mono, settings saved by separate parts of the program overwrite one another. A print title or info set in Options, or a language chosen in the main form, can be lost at the next start. Each change needs to survive a restart and come back as saved.

Several Settings instances exist at once: the main form's, the Options form's, and Settings.Default. Each one saves in turn. The printing code here decides whether to print the localized default title and info by comparing the user's values with Settings.Default.PrintTitle and Settings.Default.PrintInfo. That treats Default as a frozen reference. The root fix is a provider that writes only dirty values, because Mono's provider writes every value it is handed, so the instance saved last puts back what it read earlier. Once Default is reloaded and shares saved values, though, Default.PrintTitle can hold the user's custom title. That custom title would then match and print as the localized default.

So here, and in the Options form's getters and setters, I compare against Properties["PrintTitle"].DefaultValue and Properties["PrintInfo"].DefaultValue. These are the real defaults and don't depend on any instance's state. DefaultValue is an object, so Equals on the string still works. A test should save Options and then the main form's language in turn, reload, and check that the language and the custom title both come back.